A search filter on status category is indistinguishable from one on owner email address. Both enum members carry the same underlying value, so after a JSON round trip the field can come back as the wrong one. Filters must keep their identity through serialization.

Right now SearchFilterFields.StatusCategory is declared as 130, and OwnerEmailAddress also sits at 130, as the doc comment already admits. Because of that, a received 130 cannot tell the two apart, and either name formats as the same value. A filter built on status category can therefore serialize and deserialize as owner email, or compare equal to it. The explicit run 126 to 139 is already taken, so I move StatusCategory to 140, the first free value after that run, rather than renumbering OwnerEmailAddress or the other members in the run. Changing those would shift more wire values. The doc comment needs rewriting to match. Anything persisted or sent as 130 meaning status category probably needs a look, since it will now read as owner email.

The test builds a SearchFilterField with StatusCategory and sends it through the existing JsonRoundTrip helper. It then asserts that the field comes back as StatusCategory and is not equal to OwnerEmailAddress. That checks the two values stay distinct, so a future collision between them fails loudly.